Deduplicating control persons loses entries. When several persons share an INN, or have no INN at all, only the first kept person with that INN is compared by full name. A later exact duplicate can slip through, or a distinct person is judged wrongly. Only persons that match on both INN and full name should be dropped.

Today the loop over persons looks up `existsPerson` in `distinctPersons` by INN alone and takes the first hit. The comment below says that same INN with a different full name is kept separately and that only a match on both is dropped. The lookup breaks this. Once two people with the same INN but different names are both kept, a third person who duplicates the second is checked only against the first, fails the name check, and is added again. Null INNs make it worse, because every person without an INN is compared only with the first such person.

I'll move the full-name check into the `FirstOrDefault` predicate using `MimelioControlPerson.EqualByFullname`. The search then finds any kept person matching on both fields, not only the first one with the INN. Null INNs still count as equal, so people without an INN are now deduplicated by name across all of them. The branch after the lookup still needs a look, since any name comparison it does may now be redundant. A test should cover three persons with one INN where the third duplicates the second, and several null-INN persons with repeated names.